Daily history requests misbehave. A caller that gets a real response still gets a second "timed out" callback (feed -1, empty items) once the wait time passes. The table of pending daily requests is also read and changed from the response path without the lock that `GetDaily` uses. Each request should get exactly one answer, the real data or a timeout, with no races on the pending-request table.

`RespondTimeout` sleeps for `waitTime` and then always calls `cb(-1, null, new HistoryItems(), userId)`. It never checks whether `Respond` has already delivered data, so every caller that got an answer is later told the request timed out. The constructor only stores `cb`, `waitTime` and `userId`; I still need to check where the timeout thread is started today. I'll start a background thread in the constructor so each item arms its own timeout and can't keep the process alive. It will wait on `source.Token.WaitHandle` with `waitTime` and fire the timeout only if the wait isn't signalled. Waiting on the token, rather than polling a flag after `Thread.Sleep`, lets the response wake the thread and end it at once. This relies on `Respond` cancelling `source`, which I still need to confirm, along with removing any other place that starts the timeout thread.

Separately, `ResponseDaily` does the `TryGetValue` and the final `Remove` on `dailyCallbacks` with no lock, while `GetDaily` adds entries under `crit`. I'll take `crit` around the lookup and around the removal, but keep `item.Respond` outside the lock so the user callback never runs while holding it. The comment above the removal then needs to say that only the removal happens under the lock. Tests should check three things. A response before the timeout gives exactly one callback, with the real data. No response gives a single -1 callback after `waitTime`. Concurrent `GetDaily` and `ResponseDaily` calls don't corrupt the dictionary.